Three project-handling problems in the main form need fixing.

First, choosing a .psd cover-title template never selects the Photoshop option or fills in the template path, so PSD templates cannot be used.

Second, the subtitle (.srt) button does nothing when clicked. It should open a file picker for .srt files and open or create that subtitle's project, the same way the script button does.

Third, a freshly created project folder is not recognised as reusable on a later open. The user ends up with a reset UI instead of the saved project.

The template picker compares `Microsoft.VisualBasic.Right(thePicDialog.FileName, 5)` with "psd". A five-character slice can never equal a three-character string, so the PSD branch never runs and `rdbPrSc` and `tbxTempleteTitleFile` are never set. I'll take the last four characters and compare them with ".psd". Including the dot keeps the check to a real extension rather than just any name ending in those letters.

For the subtitle button, I'll add a `btnSrt_Click` handler modelled on `btnText2_Click`. It uses an `OpenFileDialog` filtered to *.srt, calls `Open_CreateSrtProj` only when `FileName` is not empty, and then clears `tbxProcessing` and resets `theProcessStep`. The empty-name guard covers the case where the user cancels the dialog. Unlike the script path, I won't call `saveProj` here. Whether `Open_CreateSrtProj` saves the project itself still needs a look, since `saveProj` now builds a "(pt)" path from `tbxSrt` in Srt mode.

The reuse check elsewhere now asks for a .popproj file in the project folder, where it used to ask for .proj. The creation paths here only write the empty .lrc. So I'll also create an empty `theFileName & ".popproj"` in the same place the .lrc is made. I'll do the same in the branch that creates `TitleFolder` when the folder isn't reused.

There are a few edge cases. `File.CreateText` truncates any existing file, so in that second branch an old .popproj is probably wiped. That seems acceptable because the UI is being reset anyway. `openProj` may later read an empty .popproj, and I need to check that it tolerates having no lines.

Tests should confirm that:
- picking a .psd template checks `rdbPrSc`;
- cancelling either dialog changes nothing;
- a newly created folder contains both the .lrc and .popproj files;
- reopening the same source file goes through `openProj`.